When panel ports are exported, a port whose adjacent port sits on rack equipment instead of a location gets the wrong reference in the fourth column of the panel ports sheet. The export either fails or records a bogus ID. It should write that equipment's exported ID so the file can be imported back correctly.

In the panel-ports export loop, column index 3 records where the adjacent port lives. If adjacentPort.Location is set, the code looks up the location's ID in locationIDMap, which is right. In the else-if branch for adjacentPort.RackEquipment, it also uses locationIDMap, but keys it with RackEquipment.EquipID. An equipment ID is not a location ID. If the maps are dictionaries, the lookup probably throws on a missing key. If the IDs happen to collide, it quietly writes some unrelated location's export ID. The fix is to look up the equipment ID in equipIDMap, which I assume already holds the equipment-to-export-ID mapping; I still need to confirm it is populated before this sheet is written.

The fix stays a one-word change. The sheet's layout and the import format stay as they are. I should check that the importer reads column 3 against the equipment map for rack-equipment ports, probably by looking at another column or a type flag. A test should export a panel port adjacent to a rack-equipment port whose EquipID is absent from the location map. It should then assert that the cell holds that equipment's mapped ID and that an export-then-import round trip restores the adjacency.